The registry-query process in FendaNo.Proceso.PE still refers to the old EnumTipoPrestacionConsulta member names OtraTransicion and Cesantia. The enum now names them OtrosTramites and Cesantias, so this file no longer builds. Its references need to match the enum again. The dispatch to the "otros trámites" and cesantías update paths, and the beneficiary-selection updates, must keep the same behaviour.

The switch over EnumTipoPrestacionConsulta sends each prestación type to its own update routine. OtraTransicion goes to ActualizarConsultaPrestacionOT and Cesantia goes to ActualizarConsultaPrestacionCesantias. The OT routine also tags beneficiaries and representatives with OtraTransicion when it calls _registraduriaBD.ActualizarBeneficiarioSeleccion. The enum members are probably now OtrosTramites and Cesantias, which would explain why this project no longer compiles. Other enums in the solution are being renamed the same way, for example the certificate enums in the FM process, so this fits that wider alignment.

I could add aliases back to the enum, but that keeps two names for the same value. The fix is to update the references here: the two case labels and the two ActualizarBeneficiarioSeleccion arguments. The Auxilio case and the default branch stay as they are.

If the enum values are persisted or compared against stored codes, the underlying numeric values need a check to confirm they did not change. The BD layer probably branches on this enum inside ActualizarBeneficiarioSeleccion, and that should be looked at too.

A test should pin down that each enum value routes to the expected update method. It should also confirm that the OT path passes OtrosTramites to the beneficiary update.